Several test classes switch the UI culture to Russian by repeating the same save/set/restore block, each with its own try/finally. Russian-culture tests should be able to run under that culture with the previous culture always restored, and without duplicating this setup in every test.

Right now the Russian-culture test in SolarSystemTests saves CultureInfo.CurrentUICulture, sets it to "ru-RU", runs its assertions, and restores the saved culture in a finally block. MenuTests, ArrangeTests and QuizTests each carry an identical copy. That works, but the boilerplate is easy to get subtly wrong in a future copy, for example by forgetting the finally, which would leak Russian into later tests.

I'll put one helper on the static Play class that takes the test body as an Action and wraps the same save, set, try and finally-restore sequence. Each test then passes its existing body as a lambda. The assertions stay exactly as they are. Only the wrapping changes, and System.Globalization is no longer needed in the test files. The restore still has to happen when an assertion throws, so the finally belongs in the helper, not in the callers. The existing Russian tests themselves cover this: their expected Russian strings are what a test should pin down.